When the calendar's vertical scroll bar has a Maximum of zero, the Mac scroller's knob proportion and value come from dividing by zero. This happens when the calendar is filled and whenever the scroll position is refreshed, and the scroller ends up in a nonsensical state. With nothing to scroll, the knob should fill the whole track and the position should stay at the top.

Right now, `_vScroller.KnobProportion` is set to one over `SCalendar.vScrollBar.Maximum` in two places. One is during `Fill`, right after the calendar view and control are initialized. The other is `RefreshRealScroll`, which also sets `FloatValue` to `Value` over `Maximum`. The comment in `RefreshRealScroll` already admits that a Maximum of zero makes the division infinite. Float division by zero doesn't throw; it produces infinity for the knob, and NaN for the value when Value is also zero. Those then flow into `NSScroller`. I could clamp the results afterwards or reject non-finite numbers. It is simpler to check `Maximum > 0` before dividing. When there is no range, the knob proportion becomes 1, a full-track knob meaning everything is visible, and `FloatValue` becomes 0, the top.

Both call sites need the same guard, because `Fill` can hit a zero Maximum before any refresh runs. I'll also rewrite the comment in `RefreshRealScroll` so it describes the new behaviour. A negative Maximum also falls into the fallback, which seems reasonable. A test should check that a Maximum of zero gives a knob proportion of 1 and a value of 0 after both Fill and a refresh. It should also confirm that a Maximum of 4 still gives a quarter-track knob.